When several lines of the same type are hit along a ray, the first one found wins, even if a later one is closer. For example, two walls crossed in a single step give the wrong hit point. Among same-type lines the nearest should win, and the first only on an exact tie.

Both hit-test branches update the best hit only when dist <= mindist and prioType(l.type, hitType) < 0. So a new line can take over only if it has strictly higher priority (floor, then roof, then walls). Any later line of the same type is ignored even when it is much closer. The result depends on iteration order, not distance. That breaks the idea of a nearest hit whenever two lines of the same type both intersect, such as adjacent wall segments.

I am keeping the priority rule and adding one case. Equal priority (prioType == 0) replaces the current hit when dist < mindist, and the strict comparison keeps the first line on an exact tie. I could compare with <= everywhere, but then the last of two equidistant lines would win, and that changes tie behaviour. The same condition has to go into both intersection paths, and the comment should be updated to match. A test should cast through two same-type lines in reverse order and expect the nearer one. It should also check a tie keeps the first, and that a closer lower-priority line still loses.